When a component ID is decoded and its serial number or unit number is the last field with no closing separator, that field comes out one or more bytes too long, with padding past the real data. Make and model already decode correctly. Serial number and unit number should have their exact length.

The first pass sizes each field up to a separator. The else-if fallback then sizes the first field that is still unsized from the bytes left in ComponentId. For _Model it subtracts _Make plus one separator, which is right. For _SerialNo it subtracts _Make and _Model but only one separator, although two come before it. For _UnitNo it subtracts two separators where three come before it. In both cases the array is one byte larger than the bytes the second pass actually copies in, so the field keeps a trailing empty byte. The fix is to subtract one separator for each earlier field in each branch, and to update the comment to match. I am keeping the Math.Max clamp and not reworking the loop into a general scan.

The other file has the same fallback on ModelBytes, SerialNoBytes and UnitNoBytes, so it needs the same correction. It has no clamp, so I still need to check whether a malformed ID could now give a negative length there. Tests should decode IDs whose serial number, and separately whose unit number, is unterminated, and check that each field has the exact length.